Pressing trash while a gimmick selector is open leaves the selector up. The bomb countdown is not shown on the trash button as it counts, and a second trash press during the countdown should not restart it. Also, once a first path is drawn, the first explanation text should give way to the second. The tests should pin down this behaviour.

Right now trashAsync sets state to DELETING before the countdown and calls updateDisplayUI. The existing test asserts that state and bomb_3 straight after the trash press. I want the countdown to run while the game is still in EDIT, with the trash button's Fig staying visible. So the test should tap 1,0 to open the selector, wait, and press trash. Then it checks that the Selector is inactive, that btn_trash/Fig is active and that its sprite reads bomb_2. A second actionTrash must leave it at bomb_2, which proves the countdown does not start again. The assertion on the DELETING state goes, since the state only changes after the countdown ends. The existing "wait 3" and empty-Sets check stay. The controller side needs a countdown guard on trash, play and gimmickSetTapped, and the selector has to be hidden before trashing or playing.

For the explanation texts, the first-path test should assert that Bottom/Explain1 is active right after NewGame. After building "0,0 4,0 4,2" and waiting 2, Explain1 should be inactive and Explain2 active. The controller only swaps them on a non-quick rebuild while Explain1 is showing.